Two bosses cannot kill a hero who simply stands still. In 2.2, when the sea serpent makes its jaw attack beside the player, the mouth never actually reaches him, so ignoring the serpent costs nothing. In 3.2, the ancient eye's ray sweeps toward the player but does not end on him, so he survives it too. Both attacks should connect with a hero who does not deal with them and kill him, and a revenge from that death should reload the stage with the boss attacking again. Otherwise these fights have no real threat.

In SeaSerpentParts the serpent is built as an arc of bone followers from body_0 at the tail through body_12, plus a jaws bone. The skeleton only gets keyed positions for that arc. Nothing moves the head during "attack" or "attack rq", so the mouth's kill region stays where the arc puts it, beside the jump point. The hero stands in the middle and the head never gets to him. The attack plays, and the stage goes on as if nothing happened.

For the serpent I plan to give the head a lunge inside both attack animations. I will use bone motion on body_11, body_12 and jaws, which are the last two body bones and the mouth, so the neck bends with the head instead of the jaws coming loose. The keys are zero at the bite time, then (200, -40) 0.2 seconds later, then zero again after 0.4. The bite time is 2.5 in "attack" and 2 in "attack rq", and I need to check that these fall after the mouth's vulnerable window has closed. That way a hero who spears the mouth in time still wins, and only one who leaves it alone is bitten. Moving the whole boss object would be simpler, but it would drag the tail and the jump point along with the head. I still need to confirm that the lunge stays inside each animation's length, and that it also works for the mirrored right-side jump.

AncientEyeParts places the eye at height 300, and the rings sit at the same height so they turn around it. The ray runs from RayStart along RayDirection, and EyeRay moves the Hit kill collider to whatever the ray meets. Two things go wrong here. First, at that height the sweep probably ends on the ground short of the player. Second, the ray can meet the eye's own good and bad colliders and the ring pieces, so Hit may stop on the eye itself. I will raise the eye and both rings to 330 together, so the sweep down the ground toward the player ends on him and the rings stay centred on the eye.

For the colliders I will go through a shared BossBox helper that takes the size, layer and offset. Each local Box<PolygonCollider2D>(Place(...)) call goes away. The offsets stay as they are: good at -55, bad at 40, good-ray at the origin, bad-ray at 70, and the ring pieces at plus or minus the ring radius. I also need to make sure these boss layers are off the ray's mask. That check belongs in the helper and the ray setup, not in the eye; I still have to look at how EyeRay takes its mask.

The Hit and Ray setup becomes a BossRay call given the start and direction transforms. Today that setup is written out by hand. It makes a Hit with inactive LaserEndParticles, a 30 by 30 "Laser" box, and an inactive Ray with a LineRenderer and EyeRay wired to laserHit, startPoint and directionPoint. BossRay has to keep all of that exactly, and it is worth sharing if other bosses use rays too.

For tests, the serpent needs one where only the chicken dragons are speared until the serpent plays "attack". Within a few seconds the game should reach death, with the player on "die serpent 1". After Revenge, the reloaded serpent should play "low jump" or "attack", with no exceptions. The chicken lookup becomes a shared helper, because the existing serpent-kill test uses it as well. For the eye, a test should leave the ray alone and expect the hero's death. The existing pupil test, with its rocket-or-pupil loop moved into a shared fight routine, should still pass at the new height.